Nothing in our tests covers reading a created result's id back out as an `Id` or as a plain `long`. Callers depend on that conversion, so a regression in how the id is carried could pass unnoticed. A test should pin down both readings.

The IdTests class already checks that `Id` round-trips through its type converter, for example that 35 maps to "Z" and that an empty string gives null. It does not check the `As<T>` helper on `IActionResult` from the Standard.Http namespace. Code that creates something probably returns a `CreatedResult` whose location is the string form of an `Id`. Callers then read it back either as the typed `Id` or as its numeric value. Both readings depend on the same string parsing, so I want a small unit test here rather than relying on server-level tests elsewhere.

The test builds a `CreatedResult` from the string cast of `new Id(42)` with a null value, so only the location can carry the id. It then asserts that `As<Id>()` equals `new Id(42)` and `As<long>()` equals 42L. The file needs the Http and Mvc usings. No production code has to change for this test.